The warehouse has no end-to-end test, even though it is a flow players depend on. Nothing checks that opening it lists the bag, that selling an item sends the right request and leaves the bag smaller on both client and server, or that using an EXP item opens the hero screen and applies the item to the chosen hero. I want a test that drives this through the real UI against the test server: sell some iron, then use an EXP item on the starting hero. It should assert the request contents, the remaining item counts and the hero's experience.

The test class already opens buildings and drives screens through the fake GameServer. The employ-unit test is an example: it clicks through the UI, reads the captured request with game.Request, and asserts on UserInfoMgr state. The warehouse has no such coverage. I'll follow the same pattern. Open the building with OpenBuilding(BuildingDType_Warehouse), get UI_Build_Store_Data from HomelandUIMnger, and check that it is active.

Picking a specific bag entry is the awkward part. The warehouse list is a grid of UIButtonMessage_Plus buttons whose functionName is "OnClickNormalItem". The item each button represents sits in a field named "item" on the object in button.Par.Obj, and its exact type is unclear from here. Rather than depend on that type, I'll write a small helper that scans FindObjectsOfType for active buttons with that function name and reads the field by reflection. It matches on typeID. Using grid indices instead would break whenever the bag's order or contents change. I only need to find one entry by item type, so reflection is acceptable in a test. If no entry matches, the helper returns null, and the test then fails with a null reference, which is clear enough.

For selling, I click the iron entry (5001) and check that the detail panel shows "Iron". Then I click ShowSellItemWnd and SellItem, letting a couple of frames run after each. I don't want to hard-code how many the sell window defaults to. Instead I read P_CZ_SellItem_Req and check that pos is 1, then derive the expected remainder from the request's own count. This assumes the seeded world has 10 iron; that needs a check against the GameServer world setup. The client count is waited on with RunUntil, because the reply comes back asynchronously. On the server side I sum the counts of every bag entry of that type through GameServer.Replies.World.Bag(), since a stack might be split. Summing with Where and Sum is why the file needs System.Linq.

For the EXP item (8001), clicking UseExpItem should open UI_Hero_Data. I find the hero's row in HeroControl's gallery by isOneOfGrp(HeroIndex), then look up "Hero_" + row under HeroListGrid. The plus button works on press and release, not a plain click, so I send OnPress true, run a frame, send OnPress false, and then click UseExpItem. The request should carry itemID 8001 and heroID equal to HeroInstance.

After that I wait for the item count to reach 4 and the hero's experience to reach 100. Both values depend on the seeded bag and the server's handling of EXP items, so the world fixture probably needs those entries and reply handlers. That means other files change too: the server stub needs sell and use-EXP handling, and a Bag() accessor if one doesn't exist yet.

The test should pin down three things. First, the exact request fields: pos, itemID and heroID. Second, that the client and server bags agree after the sale. Third, that the hero's experience is updated from the reply and not only optimistically on the client. RunUntil everywhere a reply is involved keeps the test from depending on frame timing.